Several components toggle the visibility of the `knx_value_group` property depending on `_use_gateway`. They do this by pulling out its `BrowsableAttribute` into a local variable named `bla`, which is a meaningless placeholder. Anyone reading or maintaining this logic has to work out what the variable holds. The variable should have a descriptive name, with no change in behavior, and the naming should match across the components that share the pattern.

Right now the method calls `TypeDescriptor.GetProperties(this)` and looks up the `BrowsableAttribute` on `knx_value_group`. It then uses reflection to get the non-public instance field named by `commonDefs.BrowsableField` and sets it to true when `_use_gateway` is set and to false otherwise. Both branches store the attribute in a local called `bla`. The logic is fine, but the name says nothing. That matters here because the code does something unusual: it mutates a framework attribute through a private field.

I'm renaming `bla` to `browsable` in both branches and leaving everything else alone. I considered merging the two branches into one call that passes `_use_gateway` directly, since the branches differ only in the boolean. That would be a structural refactor, though, and it is outside a pure rename, so I'm not doing it now. The sibling component with the same pattern also handles `knx_value_fb_group`, reusing the local for both properties. It should get the same rename so the files stay consistent. Because the new name is unique inside each branch block, there is no scoping conflict. A test only needs to confirm that `knx_value_group`, and in the sibling also `knx_value_fb_group`, is still browsable when the gateway is on and hidden when it is off.